The crypto controller still builds against the old PelreTia.Ehealth.Services client assemblies for certificate distribution, certificate lookup and smart card reader events. Those are being retired in favour of the Welteria client libraries, so the controller must compile and behave the same on top of them. SEAP certificate retrieval, health professional certificate lookup for signing, authentication and encryption, and the handling of card insert and eject must all keep working. Callers that catch the "no smart card present" exception will have to catch the correctly spelled SmartCardNotPresentException instead.

Today the controller imports PelreTia.Ehealth.Services along with its PatientPresenceConfirmation and CertificatesDistribution sub-namespaces. It holds a CertificatesDistributionServiceClient, built from the nzisServicesCertificatesFile setting, and asks it for SEAP certificates through GetCertificatesForSeidEncryption. Every certificate lookup goes through CertificatesHelper.GetHealtProfessionalCertificate, with Signing, Authentication or Encryption as the purpose. When no card is present, the authentication path throws SmartCardNotPresentExecption. The reader event handler switches on SmartcardState.Ejected and SmartcardState.Inserted. It also imports two Tokens namespaces that the moved token code probably no longer lives in.

The Welteria client expresses the same operations with different names. Distribution is handled by DistributionServiceClient in Welteria.Client.DistributionService, and its SEAP call is GetCertificatesForEsidEncryption. The helper's lookup is spelled GetHealthProfessionalCertificate, the exception is SmartCardNotPresentException, and reader states are ReaderState.CardEjected and ReaderState.CardInserted. I am not writing shims or aliases for the old names. The old assemblies are going away, and a compatibility layer would only keep the misspellings alive. So I switch the usings to Welteria.Client, Welteria.Services.Contracts and Welteria.Client.DistributionService, drop the two stale Tokens usings, and rename at each call site. That covers both sign paths, authentication, SEID creation and SEID decryption. The comments around the missing-card check get the corrected exception name too.

The Settings getter currently walks _Configuration.AppSettings.CurrentConfiguration.AppSettings.Settings. As far as I can tell, CurrentConfiguration points back to the same Configuration, so the chain probably goes round in a circle. I am shortening it to _Configuration.AppSettings.Settings. The guard stays as it is: a null or file-less configuration still yields null.

Ordering and error semantics must not move. The SEAP certificates are still fetched and checked first, so a missing one still surfaces as CertificateNotFoundException and not as an Encrypt failure. The signing certificate is still looked up only after the envelope is built. On the reader events, eject still removes the reader's entry, which invalidates tokens issued with that card. Insert still starts an empty list, so tokens from an earlier insertion stay invalid even when the same card comes back. The only thing that changes is the enum type being switched on. Whether ReaderState has other members that should fall through needs a look, but the two cases map one to one.

The exception rename is the one change callers outside this file will see. Anything catching SmartCardNotPresentExecption, possibly including COM consumers through the IEhealthCryptoController surface, needs updating. I still need to search the solution for the old spelling and for the other old names in the remaining files of this change. Project references to the Services assembly should probably go once nothing else uses it.

Tests should pin down five things. With nzisServicesCertificatesFile set, the distribution client is created. With no SEAP certificate, encryption reports CertificateNotFoundException. Authenticating with the SmartCard store type and no card raises SmartCardNotPresentException. A card eject clears the reader's token list, and a re-insert starts a fresh one. A configuration without a file should still make Settings return null.